Filtering items with a "not equal" comparison on an attribute behaves wrongly. Items that lack the attribute are excluded, but they should match, because they are not equal to the value. The not-equal filter should include them, while the other comparisons keep working as they do now.

Today GetCompareOptionsXMLString turns the Not flag into a leading "!", so Not|Equal becomes "!=" in the XPath condition. In XPath, "@attr != value" is true only when the attribute exists and differs. Nodes without the attribute produce an empty node-set, and the comparison is false for them. So "not equal" silently drops items that have no such attribute. Semantically those items are not equal, and they should be kept.

The fix is to stop emitting "!" in the operator string. Where the condition is built, I wrap the whole condition in not(...) when Not is set, and I do this before it is sorted into the Or or And groups. The wrapping applies to whichever branch produced the condition. This also covers Not combined with GreaterThan or LessThan, where not(@a > x) now matches items that lack the attribute too. I update the flag-order comment to match. Tests should check that Not|Equal matches a missing attribute, that plain Equal does not, and that Or grouping still works with a negated term.